The response paper reacts to every click. Clicking it while it sits idle, or while it is still flying in after a lever pull, sends it away, and a quick double click fires the send-off twice. A click should count only once the paper has fully arrived, and only once per cycle, so the paper and lever stay in a consistent state.

Separately, the help balloons are placed using whatever camera is tagged main rather than the camera they are given.

Today `ResponsePaperScript.OnMouseDown` calls `responseOutScreen()` with no check, so a click at any point in the cycle sends the paper off. The fix is to let the paper know when it has landed. `LeverClick` already tweens it along the Bezier path for 4 seconds, so the tween's `setOnComplete` is where I set a public `isPaperOut`. `OnMouseDown` only acts when that flag is set, and clears it first. That handles the idle paper, the paper in flight, and the second click of a double click with one flag. A timer or disabling the collider would be messier, because the tween already knows when the flight ends.

I'm also fixing `InitMain.GetScreenPosition`, which ignores its camera argument and calls `Camera.main`. It should use `cam`. The balloon test then has to pass the scene's "Main Camera" instead of null. In `GEM`, `TriggerCloseHelp` and `TriggerOpenHelp` check `OnHelpRequest` for null before invoking their own events, which would throw if `OnHelpRequest` has subscribers but their own events have none, so those checks get corrected.

The paper test should pin the full sequence. First, click the idle paper and pull the lever. Next, click again three seconds into the 4-second flight. Then wait for the paper to land and click twice. After a short run, the paper must be back at its start position.